The gallery keeper should be able to show visitors the display table from inside a conversation. A dialogue line that runs the Lua call OpenDisplayTableUI("Gallery") should open the gallery table on the inventory page under its title, but only after the conversation has finished, not over the top of it. A conversation that never reaches that line should open nothing. Today the display-table job covers placing, removing and filtering items, but not this dialogue path, so a regression in when or whether the table opens from Lua would go unnoticed.

The job today builds a gallery table, places a painting and a doll, takes one out and runs the category filter. Each step writes a line that the test checks. Nothing in it touches the Dialogue System, so the path where the keeper's line runs OpenDisplayTableUI and the table opens is not exercised at all. I want a keeper conversation added to the same job so the existing output-and-assert pattern covers it.

To keep it self-contained, I'll build the conversation in code. I'll create a DialogueDatabase with one conversation, "Gallery Keeper", holding two entries: a root line whose userScript is OpenDisplayTableUI("Gallery"), and a second line with no script. I'll make it the default database and reset. I won't rely on whatever registers Lua functions at game startup. Instead I'll walk LuaUtility.FindAllLuaFunction(false) and register each one directly, so the job finds the function the same way the game would. The DialogueSystemController gets waitForContinue turned off so the lines advance on their own while the player loop runs. Whether OpenDisplayTableUI itself holds the opening until the conversation ends is decided elsewhere and still needs a look. This job only observes the result through StorageJob.Opened.

The checks follow the timing the task describes. I clear StorageJob.Opened, start the conversation and run one second. At that point the conversation should still be active and nothing should be open, which pins down that the script does not open the table mid-talk. After two more seconds the conversation should be over, and the opened options, cast to BasicItemReceiverInventoryPageOptions, should carry the title "Gallery". The exact subtitle durations come from the Dialogue System settings, so these waits are probably generous rather than tight. Then I close whatever opened, clear it again, and start the same conversation at entry 1, the "Nice weather." line. That skips the scripted line, and after three seconds nothing should be open. This edge case matters because a pending "open after end" request must not leak into an unrelated conversation, or fire on every conversation end.

The test file needs two more Assert.Contains lines. The first matches "the keeper talking: conversation active True, table open False" directly followed by "the keeper done: conversation active False, table open Gallery". The second matches "another conversation ended: table open False". The file's header comment should also mention the keeper's Lua-driven opening. The new PixelCrushers.DialogueSystem using is needed for the database and controller types.